The skill configuration code names the shared definitions class through its full namespace, as DataSet.HDDataSetDef, in three places. The other data classes, which are being reworked alongside it, use the short name HDDataSetDef. I want this file to use the short form too so it reads the same as the rest. Nothing about how skills behave should change.

There are three qualified uses. The day branch halves def when the unit has the STRTRIBE[18] tribe and CalcM063 is 0. The night branch halves def when the unit lacks that tribe and CalcM062 is 0. GetPowerTotal builds its result list with SetInitialize<int>(arg.Length, 0). The new code in DataSet, such as GetGeographEffect and the rank helpers, refers to HDDataSetDef unqualified, so these spots stand out. I'll drop the namespace prefix and leave the expressions exactly as they are. I won't add an alias or wrap the calls, because a plain using directive is what the surrounding code already relies on.

The one real dependency is name resolution. This file sits in namespace SkillConfig, so the short name only compiles if the file imports DataSet. I still need to check that a using DataSet directive is at the top, and add it if not. I also need to make sure no other HDDataSetDef is visible through SkillConfig or its other imports, since that would make the name ambiguous. The compiler will catch either problem. Because the logic is untouched, a test only has to pin behaviour. Day and night def halving should still key on STRTRIBE[18] and the M062/M063 flags. GetPowerTotal should still return one entry per argument, starting from zero before summing.